The response reader that pulls reply lines and data blocks off the FTP control stream is hard to follow. It calls its line reader, the logging helpers and the string helper through names that say nothing about what they do, so neither a reviewer nor someone debugging a stuck transfer can tell a line read from a data read, or a logged reply line from logged payload bytes. Give these calls descriptive names that match the ones the rest of the client is adopting. Runtime behaviour must stay exactly the same.

ResponseReader wraps a stream in a line reader whose type is the unclear `__0_0__0`. It then calls `___()` and `__00_()` for sync and async line reads. For a counted block it calls `__00(count)` and `__0_(count, destination)`, and async uses `__0_0(count)` and `__0__(count, destination)`. After a line it logs through `Log.__00`, and after a block through `Log.__0_`. The sync error messages are built through `_____0._0(...)`. None of these names tells me which call returns a line, which returns raw bytes, or which streams straight into a destination. That is the whole problem: the logic is fine, but it cannot be read.

My plan is a straight rename with no restructuring. The line reader becomes `ReadableConnection`, with `ReadLine`/`ReadLineAsync` for lines. For blocks it gets `Read`/`ReadAsync`, where the overload taking `count` alone returns a buffer and the one taking `count, destination` writes into the stream. Overloading by arity mirrors how the methods are already used here, so I don't need separate names for the two shapes. The logging calls become `WriteReceived` for reply lines and `WriteReceivedData` for payload, and the string helper becomes `StringDecryptor.Decrypt`. I'm leaving every literal, including the scrambled one in the sync null-line check, untouched. Since `ReadableConnection` sits in `Limilabs.FTP`, the file needs that using directive; `Log` is already written out in full as `Limilabs.FTP.Log`.

I'm keeping the control flow as it is. A null line still throws, and that gets wrapped in `FtpException`. When `Log.Enabled` is set, the block path still reads into a buffer, logs it and then writes `count` bytes to the destination. When logging is off, it still streams directly. One thing I notice is that the sync paths append `StringDecryptor.Decrypt("")` to the exception message, while the async line path appends `" " + FirewallHint`. That difference probably deserves its own look, but I won't change it in a rename.

This only works if the other side of each call moves too. The line-reader class, its methods and the `Log` members have to be renamed in their own files. Callers also need updating: `FtpResponse` still refers to this reader by an unclear type name and calls `reader._0()` and `reader.__0()`. Those become `ResponseReader`, `ReadLine()` and `ReadLineAsync()`. I'll rely on the compiler to find any other call site I haven't touched yet.

Tests should pin the behaviour, not the names. `FtpResponse.Parse` on a multi-line reply should give the same code and lines through the reader built on a `MemoryStream`. An empty stream should produce an `FtpException` whose inner exception is the null-line error, in both the sync and async paths. Reading `count` bytes into a destination should write exactly `count` bytes whether `Log.Enabled` is on or off, and should leave the next reply line readable afterwards.